Several tests that need a millimetre model each switch the active Rhino document to millimetres and restore metres in their own try/finally block. The same boilerplate is pasted into every such test, and any new test could easily forget the restore. I want one shared, reliable way to run a test in millimetres and always return the document to metres.

Today ReadStreamlinesTurnsTracesBackIntoTheModel sets RhinoDoc.ActiveDoc.ModelUnitSystem to UnitSystem.Millimeters, runs its body inside try, and sets Meters back in finally. The test file with WriteButtonWritesTheCaseInTheSolverFrame, TunnelAndProfileAreTurnedByTheWindAngle and WriteStlTakesTheModelOfTheCfdModelComponent repeats the same pattern. The finally block matters because the document is shared between tests: an assertion failure that skips the reset would leave later tests running in millimetres and failing for reasons unrelated to what they check.

I'll move the pattern into the existing static helper class that already creates temp directories, as a method taking an Action. Each test then passes its body as a lambda. The body keeps its locals and assertions unchanged, and exceptions still propagate out while the finally resets units. I'm choosing a method over an IDisposable scope because it matches how the tests are already laid out, and the edit is just replacing the braces. Once the helper is in place, these test files no longer need the using for Rhino. There is no new behaviour to test: each converted test should still pass, and metres should still be restored when one of them fails.